The options form has several small faults. Capitalising the first letter of a string throws when the string is empty, and the doc comment even says so. When saving options, the code checks whether the styles combo has a selection before it writes the path into the selected path favourite. It should check the paths combo. The folder-browser dialogs and the category input dialog are created and shown but never disposed, so their native resources stay alive until finalisation. I want empty strings to pass through unchanged, the save step to check the right control, and every dialog cleaned up once it closes.

TurnFirstToUpper calls input.Substring(0, 1) with no guard, so an empty string throws. Its doc comment admits this instead of handling it. I'll return the input as is when it equals "" and update the comment to say an empty string stays empty. A null input would still throw on Substring. I'm leaving that alone because I don't know whether callers can pass null, and that still needs a look.

The save logic looks at cmbStyles.SelectedValue being non-null and then casts cmbPaths.SelectedValue to PathFavorite and sets its Path from txtPath.Text. That is the wrong control. If a style is selected but no path is, the cast yields null and assigning Path throws. That is probably caught by the surrounding try, but the path update is then skipped for a confusing reason. Checking cmbPaths.SelectedValue matches the control the code actually uses. I don't need an additional "is" type check, assuming the paths combo only ever holds PathFavorite values.

SelectSaveFolder, the category-folder picker, and ShowInputDialog each create a modal dialog with new and drop it. A modal form shown with ShowDialog is not disposed when it closes, and the same goes for FolderBrowserDialog, so each needs explicit cleanup. Wrapping each one in a using block does that and also covers the exception path inside the existing try blocks. In ShowInputDialog I read d.CategoryName before the using ends, so the value is taken while the form is still alive. The rest of the behaviour stays the same: the text box only changes on DialogResult.OK, and failures still go to Trace.WriteLine.

Alongside this, the trace listener elsewhere gets a Dispose(bool) override that closes its writer, which fits the same cleanup theme. Tests should pin down three things. TurnFirstToUpper("") returns "" and "english" returns "English". Saving options with no path selected leaves favourites untouched and does not throw. ShowInputDialog still returns the entered category name.